The workflow queue control still uses the old layout and alignment names, Block, Fill and Inline. These no longer match the layout vocabulary the rest of the UI is moving to. Update it to the current layout names so it compiles and lays out the same way as the other migrated controls.

At the moment UserControl_WorkflowQueue builds its base container with LayoutType.Block, sets Align to LayoutAlign.Fill, and creates its toolbar with LayoutType.Inline. Across the project, layout names are being replaced with box-model terms. Other controls now pass vbox and hbox to their constructors, use LayoutAlign.stretch instead of Fill, and use SortOrder.ASC. If this control keeps the old members, it will probably fail to build once they are gone, and it will look out of step with its siblings.

Mapping the names takes some judgement. The queue stacks a toolbar above its content, so Block fits best as vbox. Inline describes a row of toolbar items, so it becomes hbox, which is what every other toolbar in the migration uses except NoItemsLabel in UserControl_CisTabbedByType. Fill maps to stretch, the same as in UserControl_CisTabbedByType. A quick visual check should confirm that the toolbar still renders in a single row, that the queue fills its parent, and that QueueHeaderLabel still sits in the toolbar.